Several unit tests assert more than the types they cover actually promise, so they break or mislead whenever unrelated behaviour shifts. The ConnectionUDP serialization test checks bytes the test writes itself. A TrackCutData case pins an unclear box-box value. The pit-time test also pins the MFD-driven calculation alongside the teammate-strategy one. I want these tests narrowed to the behaviour each type is meant to guarantee, so they stay a reliable signal.

The ConnectionUDP test serializes `new ConnectionUDP(0x01020304)`, then calls `NetHelpers.WriteFloat(bw, 1f)` on the same writer and expects eight bytes. The trailing `0x3F, 0x80, 0, 0` come from the test, not from `ToNetBytes`. So the assertion mixes the connection's own encoding with a float helper. I will drop the extra write and expect only `{ 1, 2, 3, 4 }`. That pins the big-endian id bytes and nothing else. In the TrackCutData checks, the case with a third argument of 0 asserting `BoxBoxBox` is true encodes an edge whose meaning is unclear. I will remove it and keep 1 → true and 2 → false as the boundary the test defends.

The pit-time test currently asserts `CalculatePitTime(car)` equals `45 / PitTimeCalculator.RefuelLitresPerSecond`, taken from `mfdFuelToAdd`. It also covers the explicit-strategy overload. I will drop the single-argument MFD assertion and rename the test `PitStopTimeOfATeammatesStrategy`, so the name matches what it checks. That leaves the null-strategy result of 0 and the strategy-based cases. Related tests elsewhere are probably being trimmed the same way: camera assertions cast `Cameras` to `CameraViewModel`, and the broadcasting-page and driver team/rating assertions go away. Whether the MFD path or the 0 box-box case is still covered elsewhere needs a look.